The defaults for the saved scanner working status and scanner-room state borrow RealWorld's values only through explicit integer casts. The save stores plain numbers, so those RealWorld codes should be usable directly as integers, keeping a single source of truth.

Right now WorkingMode.normal and ScState.running take their numbers from RealWorld.ScWorkingState.working and RealWorld.ScState.closedAndLocked, each wrapped in an (int) cast. The casts are needed only because those RealWorld members are themselves enum values, and C# will not implicitly convert one enum's constant into another enum's underlying int. Since the save (RealWorldData.scWorkingStatus and scState) deals in raw numbers, I want the RealWorld side to express those states as integral constants. The initializers can then reference them with no cast, and the documented link between the two sets of numbers stays a plain equality.

Dropping the casts here compiles only if RealWorld.ScWorkingState.working and RealWorld.ScState.closedAndLocked really become constants of an integral type. That is the companion work in RealWorld, and every existing use of those types there and elsewhere, including switches, comparisons and save read and write, still needs checking. A test should pin down that the default numeric values written to and read from the save stay exactly what they were before this change.